The volume and area calculation sheets report one page too many whenever the row count is one more than a multiple of 30. For example, 31 stations show 2 pages where 1 is enough, and 61 show 3 where 2 is enough. The page total in TB2L図面数 should match the pages actually drawn. Otherwise users see blank trailing pages and a misleading count.

Both sheet handlers set TB2L図面数 to Math.Ceiling of the row count from LV基本.Items(1).SubItems(1) divided by 30. The comment above the volume-sheet handler even explains this as rounding a partial page up, with 61 rows becoming 3 pages. But a page holds 30 intervals between stations, not 30 stations. The last station of one page is also the first of the next, so n rows make n − 1 intervals. The correct count is Ceiling((n − 1) / 30). That gives 1 page for 31 rows and 2 for 61. I subtract 1 before dividing rather than tweaking the divisor or adding page logic. It is the smallest change that matches how the drawing code steps through the rows. The same expression appears in both the volume branch and the area branch, so both need it. I also need to rewrite the comment so it no longer describes the old rounding.

Edge cases: CInt still throws on non-numeric text. A single row now gives 0 pages, and a zero count gives Ceiling(−1/30), which is 0 in .NET (it may print as -0, which I haven't checked). Either way TB2番号 is still set to "1" afterwards, so that mismatch stays. A test should load 31 stations, trigger the volume sheet, and assert TB2L図面数 reads "1". Ideally it also checks 61 giving "2", and the area sheet the same way.